The SOM operations code no longer builds against the current entity model. Meeting-instance, author, editor and check-out user properties on list item entities are probably typed more generally now, so calls to SharePoint accessors such as GetSPListItem and SetSPUser on them fail to resolve. Some callers also expect to lock an item under an event with only the event id and the entity. This code should compile again. Adding list items, matching meeting items and lock handling must behave exactly as before.

When a new list item is created, the code resolves its MeetingInstance through FindEntity, which it already casts to ReplicatorListItemEntity. It then calls GetSPListItem on the property and throws a Warning-level ReplicatorException (MEETING_INSTANCE_MISSING) if that returns null. When the web is a meeting workspace and no author or editor is present, it creates a ReplicatorUserEntity, assigns it to AuthorEntity or EditorEntity, and calls SetSPUser on it with the site owner. All of these read back through the property. If the property's declared type lacks those methods, the compiler rejects the call even though the stored object is the concrete type. The same pattern shows up where InstanceID is read for meeting items and where CheckOutUser is set.

I will cast at each read site: MeetingInstance to ReplicatorListItemEntity, and AuthorEntity and EditorEntity to ReplicatorUserEntity. I could keep a local of the concrete type for the freshly created user, but the cast keeps the edit small and matches what the other call sites need. A hard cast fails loudly if something else were ever stored in the property. That seems preferable to the null that `as` would give, because a null would turn into a misleading "meeting instance missing" warning.

For locking, I will add a lockEntity(EventId, TargetEntity) overload that forwards to the four-argument version with IgnoreEvent true and ForceAdded false. That matches the usual "ignore my own change, don't force" case, and existing callers of the full signature are unaffected. The existing summary on the four-argument method sits just above where the overload goes, so I need to place the docs carefully. The main test is that the project compiles. Beyond that, a test should pin down that the short overload locks with ignore-event on and force-added off, and that a meeting item whose instance has no SharePoint item still produces the warning.